If Medusa is beaten just as her attack begins, she can still spit a minion or throw a stone afterwards. That can cost the player a heart after the fight is already won. Once she is beaten, she should do nothing more.

My guess is that Medusa's attack is scheduled when the bossAnimator's "attacking" flag turns on, through a timed routine or an animation event. Whatever fires the spit or the stone throw probably does not check whether she has since been beaten. A killing gotHit between the start of the attack and its payload therefore leaves the spawn and the throw to run anyway. I still need to confirm this in medusaBehaviour. The guard belongs at the moment the attack lands, not only where it starts, because the window I care about sits between those two points. I also need to make sure that beaten-state cleanup raises no errors from dangling references.

The test enters the templeCell arena and taps. It waits up to 12 seconds for "attacking" to turn on, then sends gotHit with 1000 and runs one more second. It checks that Medusa's AudioSource never played "spit" or "stoneThrow", that currentHealth is still 3, and that Host.Errors is empty.